When a poll of the local folder fails partway through working out what changed, the added, modified or deleted files from that poll are never reported, even on later polls. A failed poll should leave those changes to be picked up and reported on the next successful poll.

The refresh takes a new snapshot and then stores it in _snapshot straight away, before it builds the change list. The list comes from three awaited AddChangesAsync calls for Added, Modified and Deleted, and these probably touch the files. If any of them throws, _snapshot already holds the new state. The next poll then compares against it, finds no difference, and never raises OnMetadataChanged for those files. I want the snapshot to move forward only once the change list is fully built. Storing current after the three calls, and before the changes are raised, does that with no extra state or try/catch.

One edge case: a failed poll now re-detects every change from that interval next time, not just the part that failed. Catching and rolling back would give the same result with more code. If refreshes can overlap, the old snapshot stays in place longer while the awaits run; that still needs a look. A test should make change building throw once and then succeed, and check that the next poll reports the same Added, Modified and Deleted entries.